This report query, and several files around it, still depend on helpers and namespaces that are being consolidated. The decimal conversion calls go through `Utility.TreDec`, and the file still has a `using AlvaTo.Models.Condictions` directive it no longer needs. The file should compile against the consolidated helper set, with the single shared decimal conversion and no leftover imports. Report output must stay the same: the same six figures as the first row, and the same null handling.

Right now the report takes the DataTable, reads six columns as `decimal?` and runs each through `Utility.TreDec`. It then returns the first row as the `Data` of a `WebResponseModel` with `Success = true`. The `Utility` class being introduced in `AlvaTo.Utils` has no `TreDec`. Its own code, for example `GetColumnValue`, already converts through `Extensions.TryDec`, so that is the conversion helper to use. I'll call it fully qualified as `AlvaTo.Extensions.TryDec` so it can't be confused with `EVMETOR.Core.Extensions`, which other files are dropping their imports of. Adding a `using` and relying on an unqualified `Extensions` name would be more fragile. The `Condictions` import appears to be unused here, and a sibling report file is removing it as well, so it goes.

The comment above the projection still holds. `Field<decimal?>` throws an InvalidCastException if a column holds something other than decimal or null. Swapping the converter does nothing about that, so the column types in the SQL need to stay decimal. I still need to check that `TryDec` turns a null into 0 the way `TreDec` presumably did, because a null from an empty period should not come out differently. A test should pin down that a row with null columns comes back as zeros, that real decimals pass through unchanged, and that an empty table still gives `Data` as null through `FirstOrDefault`.